The curve placer and the array tool lay out no copies in edit mode. Changing them in the inspector, outside play mode, places nothing, so a layout can only be built while the game runs. The curve placer's random arrangement also has two other faults. A step cut short at a corner carries the wrong remainder once the placer object is not at the origin. A prefab with no measured size and zero spacing hangs the editor. Placement should work in edit mode, turn corners correctly, and always finish.

In the RANDOM case, each copy is created only when `!Application.isEditor || Application.isPlaying`. In the editor outside play mode `newObject` stays null, and the following `if ( !newObject ) return;` leaves the loop at once, so nothing is placed. The array tool has the same guard around its `Instantiate`. I will drop the guard in both places and instantiate unconditionally. I keep the null check as it is.

The walk runs until `curPoint` equals the last point. Each step is `forwardAxisLength` plus `spacing`. If that sum is zero or less, for example a prefab whose `prefabBound` is an empty Bounds with spacing 0, `MoveTowards` never advances and the loop spins forever. I will break as soon as the step is zero or less, so one copy is placed and the walk stops there. I will also update the loop comment to describe this exit.

The corner remainder compares `start` with `curPoint`. `start` is what the new object's world position is set to, so it is probably in world space, while `curPoint` walks the `points` list, which is probably local to the placer. Mixing the two spaces only happens to work when the placer sits at the origin. I will put `start` through `transform.InverseTransformPoint` in both the condition and the remainder distance. I will not convert `curPoint` instead, because the rest of the loop keeps `curPoint` in the same space as `points`.

The tests should cover three cases. First, a fence curve with spacing giving steps of 3, where a post turns a corner with 2 left to go and should land at a known position. Second, an unmeasured prefab with zero spacing, which should yield exactly one copy. Third, an edit-mode run of both the array tool, through its OnValidate and Update, and the curve placer, checking that each produces its copies.